The 3D construct commands in Lib3D no longer match the shared command and text-box enums. Their Suspend and Awake methods set a command status by names the current CommandStatus enum probably does not define. The coordinate, rotation, length and angle boxes subscribe to a text-box event by a name TextBoxEvents probably does not define either. As a result, these commands likely do not build against the current core library. They should use the enum vocabulary the rest of the actuator commands use, with the same suspend/resume behaviour and the same live reaction to typing in the value boxes.

This command's Suspend hides its actions, detaches _opConstruct and sets _cmdStatus to CommandStatus.Suspended. Awake does the reverse: it shows the actions, attaches the operator and sets CommandStatus.Running. The value boxes are built through ActHelper.CreateTBox. The X/Y/Z coordinate boxes, the rX/rY/rZ rotation boxes, the LenHeight length box and the Angle box each pass a TextBoxEvents mask. Those masks include TextBoxEvents.TextChanging, in some cases combined with Leave and Enter, plus a 64 argument. As far as I can tell, CommandStatus and TextBoxEvents in the current core library no longer define Suspended, Running or TextChanging. So this file probably fails to compile rather than misbehaving at runtime.

The fix is to change the names at each reference. The suspended state becomes CommandStatus.SUSPENDED. The running state becomes CommandStatus.WORKING, which is the value I am also using where other commands previously wrote Running or Active. The typing event becomes TextBoxEvents.TextChanged. I considered putting old-style aliases back into the enums so this file could stay as it is. I rejected that because it leaves two spellings for the same value and hides which name is canonical. The sibling commands are moving to the upper-case status names, and the designer base commands are moving from TextBoxEvents.Length to TextBoxEvents.All. Everything should speak one vocabulary.

The mapping needs care in two places. Running becomes WORKING. I need to confirm that WORKING is the state the command manager treats as the active, resumed command, and not some intermediate state. Otherwise Awake would leave the command looking half-started. TextChanging becomes TextChanged, and this one is semantic as well as a rename. The comment says the boxes react "while typing", and a changed event still fires per keystroke. However, it fires after the text is updated, not before. Any handler that read the box expecting the pre-change text, or tried to cancel the edit, would need a look. I believe the handlers just re-read the current string, so firing after the update is, if anything, more natural for them.

Everything else in these methods keeps its shape. The Leave and Enter flags stay in the coordinate and rotation masks. The 64 argument still goes to ActHelper unchanged, as the comment says. The "aCoord" and "aLen" categories and the control names are untouched. The OK button is still the only place the point is submitted: actOK_Execute parses all three boxes together. The lock buttons are still added only when _enableLock is set and the lock action exists.

Other files must change alongside this one, or the project still won't build. The base commands need Finished replaced by FINISHED_SUCCESSFUL. The leading-path command needs UNIT_CLASS.LengthOthers replaced by UNIT_CLASS.LENGTH. Its Action fields and constructors need full qualification as QUADATO.Harness.Common.Actions.Action, because the short Common.Actions path apparently no longer resolves unambiguously. The designer base commands need TextBoxEvents.Length replaced by All. After those, I'll search the solution for any remaining references to the old names.

Tests should pin down three things. After Suspend, the command reports SUSPENDED and the operator is detached. After Awake, it reports WORKING and the operator is attached. Each value box is created with a mask that contains TextChanged, and the coordinate and rotation boxes also keep Enter and Leave. A simple build of the actuator project against the current core is the most important check. A round trip of typing into a coordinate box and pressing OK would confirm the event rename did not break live updates.